The settings window's code-behind is hard to read. The auto-start checkbox's click handler has a meaningless generic name, as if it were a button, and the constructor copies each stored setting through a throwaway local. Other windows have similar misnamed handlers. I want clearer names with no change in behaviour.

The constructor reads auto_start, delay_time, com_name and main_title through dictDao.get. It stores each in a local variable and then copies that local onto the view model, so every local is used exactly once. I'll assign the dictDao.get results (with ToInt where present) straight to vm. The expressions stay the same, so the loaded values don't change. The handler that calls ToggleStartup is named Button_Click_2, but it is wired to the auto-start checkbox. CheckBox_Click_AutoStart says what it is. The same handler exists in another window and gets the same name there. Other windows have their own misspellings, such as Canel and Cannel, which become Cancel.

Renaming a handler only works if the XAML Click attribute that references it changes too. That markup probably sits in the matching .xaml file, and I still need to check it. Otherwise the generated code won't find the method and the build fails. For verification, the project should build. The settings window should still show the stored values, and clicking the auto-start checkbox should still toggle startup.